Device-services startup currently wires more than device services. It also sets the compiler manager holder on the binding manager, and if a model-view manager already exists it hands that manager a PLC simulation engine and a Movicon project service. This makes the result depend on startup order. Device-services startup should only create the communication connector and the compiler managers and register them. The model view should get its engine and project service from its own startup step.

At the moment `Initialize` builds the communication connector and registers two `VPPlcCompilerManager` instances, using the system and background ids. It then assigns `VPCompilerManagerHolder.Instance` to `VPBindingManager.Instance.CompilerManagerHolder`. Last, it reads `VPBindingManager.Instance.ModelViewManager`, and only when that is non-null does it set `PlcSimulationEngine` and `HmiMoviconProjectService`. The startup machine now calls this from `InitializeCommunicationConnector`. That runs early, and the model view is created later through `InitializeModelView`, so the null check silently skips the model-view wiring. I could keep the branch and reorder the steps, but the model-view step is the natural owner: its own doc says it sets up the engine and the project service that the manager holds.

So I drop the model-view block and the `CompilerManagerHolder` assignment, and I trim the summary to match. I still need to check where `CreatePlcSimulationEngine` and `CreateHmiMoviconProjectService` are called now, and confirm that the holder is still assigned, probably by `InitializeCompilerManagerHolder`. A test should check that after the full startup the model-view manager has both services, and that running device startup alone leaves the model view untouched.